The free-spin bar localization test builds its player data and staff-device script entirely by hand, with JSON serialisation and the full tap sequence inline. It also accepts the label line from anywhere in the run output, not just from the screen the test asks to be shown. It should use the shared test helpers like the others and check only that screen.

Today TheFreeSpinStartBarShowsTheNumberOfSpinsEarned serialises the ReelsOne fixed results itself and passes them to HostRun.PlayerWith under the "fixedResults_ReelsOne" key. It then spells out the full staff-device script: open the machine, wait, open the debug trigger and fixed results, force free spins, spin, wait, show, quit. The assertion trims every output line and looks for the label anywhere. That means a matching line from some other part of the output would also pass, and the setup steps repeat what HostRun already offers. I plan to build the data with HostRun.Picks("ReelsOne", …) and the script with HostRun.Forced("ReelsOne", …). Forced probably supplies the machine-opening, fixed-results and quit steps, but I need to confirm its script matches the one the test writes out now.

For the assertion I will use HostRun.Screens(run.output)[0]. That should be the dump produced by the single "show", so the check is tied to that screen. I need to confirm that Screens yields trimmed lines in the form Assert.Contains compares against. With these helpers the System.Linq and System.Text.Json usings are no longer needed. The expected label text, "You earned 10 Bonus Spins!", and the reel picks stay exactly as they are now.